The level state classes mark their event handler and listener sections with custom comment markers of the form `// !@Region("...")` and `// !@Endregion`. IDEs don't treat these as regions, so the sections can't be folded or navigated. Replace the markers with standard C# regions across the level states, keeping the same section names, so the sections fold in any C# editor.

Right now this arena win state groups `OnReplayButtonClickEvent` and `OnReturnButtonClickEvent` under a comment reading `// !@Region("ArenaWinScreenController Event Members")`. It also wraps the subscriptions and unsubscriptions in `AddListeners` and `RemoveListeners` between `// !@Region("ArenaWinScreenController Event Listeners")` and `// !@Endregion`. These are ordinary comments. I'm not sure where the convention came from. If some tool once read it, I'd need to search the project for anything that still parses the `!@Region` pattern before dropping it.

I'm turning each marker pair into `#region <name>` and `#endregion` and keeping the same labels, minus the quotes and parentheses. Since regions are preprocessor directives, I have to make sure every opening directive has its closing one. This applies especially where one method holds two regions back to back, as in the states that handle both vehicle collision and input panels. The handler bodies and the `+=`/`-=` subscriptions stay exactly as they are. The same edit goes into the arena start, no-battery, game-over, pause and play states so the convention stays consistent. There's no behaviour to test, so the real check is that the project still compiles with balanced directives.